When a CAdES-EPES signature declares a policy hashed with SHA-1 or SHA-256, verification never reports which hash algorithm was used. The field is left at its default, even for perfectly ordinary signatures. The signer-commitment values set while parsing a signature also need to match the ones the report code switches on, so that each commitment shows its correct description. I want the policy hash algorithm recognised reliably for SHA-1 and SHA-256, and commitments and hash algorithms named consistently between the parser and the report. This matters because EPES verification results are currently incomplete.

In the CAdES parsing code, the policy block reads the SignaturePolicyId attribute and copies out the policy OID and the base64 hash value. It then tries to classify the hash algorithm. It does this by casting `policyId.SigPolicyHash.HashAlgorithm.ObjectID` and `DigestAlgorithm.FromName("SHA1").id` to object and comparing them with `==`. That is a reference comparison. The existing comment even admits it: an OID instance other than the one `FromName` returns matches neither branch.

The OID here comes from parsing the signature's ASN.1, so it is almost certainly a different instance from the one `DigestAlgorithm` holds. In practice the SHA-1 and SHA-256 branches are probably never taken, and `policyHashAlg` keeps its default. The fix is a value comparison. I'll call `Equals` on the parsed `ObjectID` against the `DigestAlgorithm` OID. `DerObjectIdentifier` compares by identifier value, so an equivalent OID matches whatever instance it is. Comparing the `.Id` strings would also work, and the commitment branches just above already do that. I prefer `Equals` because it stays with the OID objects and needs no string round-trip. The comment should drop the part about reference comparison. The rest still holds: any other algorithm, such as SHA-512, matches neither branch and leaves the default in place. I'm not adding more branches because the enum only distinguishes these two cases.

The second part is naming. The commitment branches assign `SignerCommitments.ProofOfOrigin`, `ProofOfReceipt` and so on. The report code that turns a commitment into text switches on a different set of names, such as `ACCEPTANCE`, `CREATION` and `DELIVERY`. The two sets don't line up one-to-one. `SignerCommitments` is being settled as a value type with lower-camel members named after the OIDs: `proofOfOrigin`, `proofOfReceipt`, `proofOfDelivery`, `proofOfSender`, `proofOfApproval` and `proofOfCreation`, plus `Undefined` as the initial value in `EpesData` in place of null. The parser has to use exactly those names. The OID-to-member mapping stays as it is.

`PolicyHashAlg` is being renamed in the same way. SHA-1 becomes `SHA1`, and SHA-256 maps to `SHA2` rather than a SHA-256-specific member. I still need to find every other reader of `PolicyHashAlg` and `SignerCommitments` and check that they compile and mean the same thing afterwards. That includes report text, serialisation and any XAdES counterpart.

There are a few edge cases. If there is no commitment attribute, `hasCommitment` stays false and `signerCommitment` stays `Undefined`; nothing should now rely on a null check. An unrecognised commitment OID falls to the final else, which I'm not touching here. `ObjectID` comes from a required field of the hash structure, so I don't expect null there.

Tests should build or load EPES signatures whose policy hash uses SHA-1, SHA-256 and some third algorithm, with OIDs decoded from bytes rather than shared instances. They should assert `SHA1`, `SHA2` and the default respectively, and check that `policyHashValue` still round-trips. For commitments, each of the six OIDs should produce the matching member and the matching report text. A signature with no commitment should yield `Undefined` with `hasCommitment` false.